In the startup path of WorkbenchWindow, the local variable names are misleading. The WebView2 environment is held in a variable called `core`, and the actual CoreWebView2 instance is held in `core2`. Anyone reading the code has to stop and work out which object is which. The variables should be renamed so each name says what the object is, with no change in behaviour. That keeps the careful startup sequence easy to review.

Right now the startup code creates a CoreWebView2Environment with options that turn off single sign-on, and stores it as `core`. It passes `core` to `view.EnsureCoreWebView2Async`. Later it reads `view.CoreWebView2` into `core2`, passes that to `Configure`, registers the pairing-code script with `AddScriptToExecuteOnDocumentCreatedAsync`, and navigates to `workbenchUri`. The trouble is the names. `core` is not a CoreWebView2 at all, and `core2` reads like a second copy of the same thing, not the real control object.

I'll rename the environment variable to `environment`. That frees the name `core` for the `view.CoreWebView2` value, so `core2` can go. I'm renaming rather than inlining `view.CoreWebView2` at each use, because one local makes it clear that Configure, the script registration and Navigate all act on the same instance. It also keeps the lines short next to the long script string. Within the lines I'm changing, the two names never need to be in scope together under the same name. The environment is only used before the handshake match, so reusing `core` for the CoreWebView2 causes no clash there. I should still check the rest of the method to confirm that no other later reference to the old `core` meant the environment.

Behaviour should not change. The `closing` checks after each await stay where they are, the script is still registered before `Navigate`, and `ObserveWorker` still runs afterwards. No test needs to change. A build confirms that every reference was renamed, and the existing startup checks should still pass.